The SEM acquisition manager no longer builds against the current plugin interfaces and enum definitions. Its references to the electron beam type, the full-frame scan mode and the Scios microscope family use spellings those types no longer have. Its calls to the shared floating-point comparison helper also fail to resolve from inside the manager's namespace. The manager should compile again and keep its existing behaviour: optics, alignments, detector gain and offset, and scan rotation are written only when they actually differ from the current values. That behaviour should be covered by tests run against a mocked microscope manager.

The manager already does the right things at runtime. It reads the electron beam mode only when the beam type is the electron beam. It writes source tilt, lens alignment, stigmator centering, stigmator, detector gain and offset, and scan rotation only when `DoublesAreCloseEnough` reports a difference. It skips lens alignment on certain microscope families when the HFW is above 0.50e-3 m. The problem is that the names it uses no longer match the types it is compiled against. The beam type it now uses, `Rendario.Common.Metadata.BeamType` judging by the tests, spells the member `Electron`, not `ELECTRON`. The scan mode enum has `Full` where this code says `FullScreen`. The microscope-type enum in the Helpers namespace lists `Scios` in Pascal case, while `VELOX`, `CLASSIC_VELOX` and `VALIDATION_TESTING` stay upper case.

The comparison helper is the less obvious break. The code writes `Infrastructure.Utils.DoublesAreCloseEnough`, and the file sits in `Rendario.Applications.Perseus.Plugin.SEM.Manager`. C# resolves that relative name by walking outward through the enclosing namespaces. It probably binds to some other `Infrastructure` under the Rendario tree, or to nothing, instead of the helper in `Plugin.SEM.Infrastructure`. Writing `Plugin.SEM.Infrastructure.Utils` would not help either. Inside this namespace, `Plugin` resolves to `Rendario.Applications.Perseus.Plugin` before it ever reaches the root `Plugin` namespace. So I qualify every call site with `global::Plugin.SEM.Infrastructure.Utils`.

I considered a using alias at the top of the file instead. It would make the call sites shorter, but it adds another name that can shadow or collide with the existing usings. The explicit `global::` form is unambiguous at each of the roughly dozen call sites. I rename the enum members in place rather than mapping old names to new ones, because the interface and enum definitions have been settled and this file just has to follow them. The microscope-type comparison keeps the same four families and the same strict `>` against the threshold. Only the spelling of `Scios` changes.

Edge cases stay where they are. A null detector gain or offset still compares as 0, so asking for 0 on a detector without a value causes no write. Alignments are still tested X and Y separately, and either one differing triggers the write. In the settings read-back, alignment fields are still filled only for the electron beam, and unavailable alignments are left unset. I need to make sure the `BeamType` this file now sees is the metadata one, so `Electron` binds correctly. That may mean checking the file's usings or aliases.

Beyond this file, the microscope manager interfaces gain the members the manager relies on: `GetHfw`, `GetScanRotationDeg`, `GetBeamStigmation`, `GetElectronAlignments`, `GetActiveDetector`/`SetDetector`, `GetCurrentStagePosition`, beam-shift get and set, and so on. Every other caller of the old enum spellings across the plugin still needs a look, since a partial rename leaves the build broken elsewhere.

The tests should build the manager through the plugin start with a mocked `ISemMicroscopeManager` registered in the container. One test pins down that a detector at gain 0.5 and offset 0.2 is not rewritten when those same values are requested. It should also check that changing only the contrast to 0.7 writes the detector exactly once, with gain 0.7 and the offset left at 0.2. A second test fixes the correction path with 2 µm stage steps. A 5.3 µm X correction moves the stage by two whole steps, the -1 µm Y correction moves it not at all, and the beam shift takes up the remaining 1.3 µm and -1 µm.